A CircularList built from an existing collection handles later additions wrongly: an item added afterwards does not reliably end up as the newest entry after the seeded items. Adding should append after them, dropping only the oldest once the length limit is reached, so seeded lists behave like grown ones.

The existing tests cover lists that grow through Add, including how _CurrentIndex and _Current move as items arrive. The path where the list is seeded from a collection together with a maxLength is not pinned down. My suspicion is that the collection constructor leaves the internal write position or count out of step with the items it copied in. The next Add would then land in the wrong slot, overwriting a seeded item or breaking the oldest-to-newest order. I still need to confirm the exact cause in the constructor and fix it there, instead of special-casing Add.

The test should walk the list from the oldest item, using GetBackEnumerator, then _Current and MoveFront. It should compare the full order after adding "z", not just the newest item. Three cases matter. A maxLength of 0, which probably means no cap, should give "a,b,z". A limit larger than the seeded items should also give "a,b,z" with nothing dropped. A list seeded exactly to its limit of 3 should drop "a" and give "b,c,z".